The gift bag window and related UI code carry redundant casts: loops over `gift_bag_data.item.Length` cast the length to `int`, and results of the generic `Utils.Instantiate` are re-cast with `as GameObject`. Inside `Utils.Instantiate` itself, the result of `Object.Instantiate` is explicitly cast to `T`. These casts add noise, trigger IDE and analyzer warnings, and make readers wonder whether the types might differ. The code should read cleanly without them, with no change in behaviour.

Right now several loops in `GiftBagWindow` are written as `i < (int)gift_bag_data.item.Length`. These loops check `GameData.GetPlayerLevel` for each entry when `content_type == 1`. An array's `Length` is already an `int`, so the cast does nothing. Reward slots are created with `Utils.Instantiate(itemTemplate, itemTemplate.transform.parent) as GameObject`, and `RewardWindow` does the same. `Utils.Instantiate<T>` is generic with `where T : Object` and returns `T`. When `itemTemplate` is a `GameObject`, the return type is already `GameObject`, so the `as` only hides intent and could silently yield null if the types ever drifted. Inside the helper, `(T)Object.Instantiate(original)` is also redundant, because Unity's generic `Object.Instantiate<T>` overload returns `T` directly.

I'm dropping the casts rather than adding suppressions or rewriting the loops as `foreach`. The loops use the index `i` to read `gift_bag_data.item[i]`, and some assign `baseId`. Keeping the `for` form keeps the edit purely cosmetic and easy to review. In the helper, removing the cast makes overload resolution pick the generic `Object.Instantiate<T>`. I expect that to behave the same as the cast version, though I want to confirm it. The rest of the helper, which copies `name` and sets up the transforms through `TransformOf`, stays as is.

The one real edge case is callers whose `itemTemplate` is not declared as `GameObject`. If that field were typed as `Object` or `Component`, removing `as GameObject` would break compilation. So I'll check each call site's field type and grep the project for other `Utils.Instantiate(...) as` uses. No new tests are needed. Compiling cleanly and a quick smoke check that gift bag and reward items still spawn, with the right names and positions, is enough.